When a spare-part sale (account title 2306) is priced from its contract, it gets the ordinary contract price, even when the contract sets a spare price. These sales should use the contract's spare price, taken without tax, and fall back to the normal price only when no spare price is set.

Today Price_Without_Tax on t_Cu_Pr gives the unit price without tax in a fixed order. It takes Price first, divided by 1 plus TaxRate when ContractPriceIncludeTax is 1. If there is no Price it takes PricePlusTax, and if there is none of that it takes BackupPlusTax, with the tax taken out. The only caller I'm touching, Update_Price_Value_By_Contract on t_sale_value, calls it with no arguments. So BackupPlusTax, which serves as the spare price, is reached only when the other two are empty, and a spare sale never gets it ahead of Price.

I'll add an optional Spare flag that defaults to False, so other callers keep the current order. When Spare is set and BackupPlusTax is greater than 0, the function returns BackupPlusTax / (1 + R) before looking at Price. If BackupPlusTax is zero or null, it goes through the usual order. The sale passes f_Ac_Title_ID = 2306.

I'm passing a flag rather than checking the title inside t_Cu_Pr, so the contract class doesn't need to know about account titles. Tests should cover three cases. A spare sale with BackupPlusTax set gets that value without tax, even when Price is set. A spare sale without BackupPlusTax gets the normal price. A non-spare sale is unchanged.